In the side menu, tapping the "Ordens de serviço" and "Guias" icons does not take the technician anywhere, unlike the other menu entries. Both should close the menu and open the service orders screen and the guides screen, so these areas are reachable from any page.

The view model exposes command properties for the other side menu entries, such as NavigateToNotificationsCommand. Each returns a new Command wrapping a method that calls HideSideMenu and then NavigationHelper.NavigateAsync with a fresh view. There is no command for service orders, and none for guides, even though a NavigateToGuides method probably already exists. So the SideMenuTemplate's tap recognizers for those two icons most likely have nothing to bind to. I'll add both command properties in the same getter style as the others, and add a NavigateToServiceOrders method that mirrors NavigateToHome. I'm not sure what the boolean in ServiceOrdersView(true) means, so I should check that constructor before assuming it.

The template's bindings still need a look to confirm the command names match. The test should open PartOrdersView and collect the side menu's TapGestureRecognizers. It should then tap the first icon and wait for ServiceOrdersView, pop back to PartOrdersView, and tap the third icon and wait for GuidesView.